Across the Tabelas classes the same ideas go by different local names, which makes the classes harder to read and compare. The existence flag in IncluiDados is called flag, Continua or PodeIncluir, and the duplicate-check DataSet is called set, dsPosq and similar. There are also stray leftovers such as double semicolons and a pointless ToString on a string. The names should be consistent and descriptive, with no change in behaviour.

In this class, TextoSql already takes a string, so calling valor.ToString() before Replace does nothing useful, and I can call Replace on valor directly. In Validar, the "add" branch builds the duplicate-check query for ldp_ld_item_materia_prima into a DataSet named set. In IncluiDados, the result of Localizar goes into a boolean named flag, and Incluir runs only when that flag is false. Neither name says what it holds. The sibling classes use Continua and PodeIncluir for the same flag, and PodeIncluir is actively misleading because it is true when the row already exists, which is when we must not insert. I'll rename the flag to Existe everywhere, and the DataSet to ds here and in the other ld-style classes. In DocumEst and Movimento the DataSet is already named dsPosq, and I'll fix that typo to dsPesq.

These are purely local renames, so logic, SQL text, error messages and the Localizar/Incluir branching all stay the same. I'll drop the doubled semicolons in the Pesquisar returns and correct the "Propries" region labels to "Propriedades" in the same pass. No test should see any difference. The existing IncluiDados paths, both existing key and new key, and the Validar duplicate rejection should behave exactly as before, and a clean build would confirm nothing referenced the old names.